The reinforcement test in FightTests kills exactly three enemy units to push the deployed count below sixty. Now that the soldiers and the first-person player share one assault rifle, the enemy's starting deployment can differ, and three kills may no longer be enough. The test should make the reinforcement trigger whatever the starting count is.

Today the fight test hits the first three enemy units in the pelvis for 1000 damage from our first unit. It then waits for a ReinforcementDropship to appear. The comment says losses have to bring the deployed count below sixty, so the three is really a guess about the starting count. Around this change the soldiers' rifle is rebuilt through Gun with its old damage and magazine, the kit now loads that same rifle instead of building its own, and the player tests and world tests are loosened to match. That probably changes how the battle plays out and how many enemies are deployed when the kills happen, which would make a fixed three fragile.

I'll derive the number from the current state: enemy.GetDeployedUnitsNum() minus 59 units. That leaves exactly 59, which is below sixty. If the count is already under sixty, Take gets zero or less and yields nothing, and the test should still see the dropship. The test keeps pinning down that a dropship arrives within 100 runs and that the waiting squad reaches onCharge.